The two background-spawning loops in SpawnController each name the GameObject they build `SkyClone`. These loops are generic: they build clones for any background layer, using whatever name, sprite and parent transform they are given. Sky is only one of those layers, so anyone reading the code is led to think the methods only deal with the sky. Give the local a neutral name that says it is a background clone, so the code reads correctly. The methods' behaviour must not change at all: the same objects, positions, scale and list contents as today.

Both spawning loops run while `obj.Count < 3`. On each pass the loop creates a new GameObject, names it `objName`, parents it to `posTr` and zeroes its local position. It then adds a SpriteRenderer with the given sprite (in the second overload, `sprite[0]`) and scales the object to 1.5. If the list already holds objects, the loop places the new clone at the previous clone's x plus that clone's renderer bounds width. The first overload keeps the clone's own y and z. The second takes y and z from `posTr.position`. Finally the loop appends the clone to `obj`. The local holding the clone is called `SkyClone`, even though nothing here is sky-specific. The caller chooses the name, sprite and parent, so this helper probably serves every background layer.

The fix is a plain local rename to `bgClone` in both loops. I'm keeping it that narrow on purpose. I could rework other things while I'm here: the duplicated bodies of the two overloads, the empty `if (IsCollider)` blocks, or the differing y/z source in the placement. Each of those would be a behavioural or structural decision of its own. Mixing any of them into a rename would make the change harder to check. So every statement stays exactly as it is apart from the identifier: the loop bound, the scale, the bounds-based offset, which y/z each overload uses, and the untouched `IsCollider` branches.

The name is local to each loop body. No other code can refer to it, so callers need no changes. The string assigned to `.name` comes from `objName`, not from the variable, so object names in the scene stay the same. The only thing to watch is catching every occurrence within each loop: the declaration, the property sets, the self-references inside the position expression in the first overload, and the `obj.Add` call. A missed one simply won't compile.

Testing this is mostly a compile check. If a test exists or is added, it should confirm that both methods still fill `obj` up to three objects. Each object should keep the given name and parent and a 1.5 scale. Each object after the first should sit one sprite-bounds width to the right of the one before it.